In the score script, each sound effect is spawned and its result stored in a local variable (tun_k, keikaku_speeeeds) that is never read. This causes unused-variable compiler warnings and clutter. The wanted outcome is the same sounds at the same moments, with no warnings.

The counting logic in score uses k and sound_k. It spawns tun_sound while sound_k is below 5, skips a step below 6, and spawns ti_nn_sound below 7. Each spawn instantiates the prefab, casts it with "as GameObject" and assigns it to a local (tun_k, keikaku_speeeeds). Neither local is ever used. The cast and assignment have no side effect, so the compiler warns about assigned-but-unused variables. I could give the locals meaningful names or keep a reference, but nothing needs the spawned objects afterwards. Probably the prefabs play on spawn and handle their own cleanup, though that still needs a look. So a bare Instantiate call is the honest form.

The conditions and sound_k increments stay exactly as they are, so timing is unaffected. The same pattern exists in gm for pu_sound and pi_sound, where both branches declare a local named space. I'll clean that up alongside. A check should confirm that the same number of sound objects spawn at the same k and start_time thresholds, and that the build has no unused-variable warnings.